The moment accumulator can only be filled all at once, so keeping running statistics (mean, variance and the higher moments behind skewness and kurtosis) over a stream or a moving window means recomputing from scratch each time. Users need to feed in or take out single observations and get the same results a full recomputation would give.

Today the wrapper exposes only its stored value and a HasValue check, which needs at least two observations because the sample variance divides by n - 1. The stored value carries a count n, the Mean, and the sums of squared, cubed and fourth-power deviations (V, Z, AB), but nothing updates them one observation at a time. I want a one-pass update in the style of the Welford recurrences. It shifts the mean by delta/n and folds the correction into each higher sum, so it avoids the cancellation a sums-of-powers approach would suffer. The order matters. AB has to be updated from the old V and Z, and Z from the old V, before V itself changes. I compute n*n as a double so a large count cannot overflow the int.

Removal is the same recurrence run backwards. I recover the previous mean from the current one, which makes delta, deltaN and term the same as in the forward step. Then I peel off V first, then Z, then AB, each using the lower sums that have already been restored. Removing the only remaining observation divides by n - 1 = 0, so that case needs a look, either a guard or a documented precondition. Callers that want a rolling window probably need wiring elsewhere. A test should add a sequence and compare the results against a batch computation. It should also check that adding and then removing a value returns the earlier moments within a tolerance, and that HasValue tracks the count as observations are removed.